When someone who is not an administrator opens the material request (MR) screen, the request list should still show the requests they created in their branch. Today this path is not covered: the list's user-rights filtering for non-administrators may hide such requests or fail to load. Non-administrators need to see their own requests.

The MR screen's list, dgvList, probably builds a different query when JS_IsAdmin is false. Per the comment I am writing beside the test, that branch has an Except part that reads the user's right (A). An administrator skips that filter, so a faulty right lookup would only show up for ordinary users. Either the request disappears or the list fails to open. I still need to check the Except logic and fix it in whichever file builds that query.

To pin this down, I insert a request row into MM_tblRequire with a fixed MRowID and RequireID, today's date, TransID 'MR', the current JS_BranchID and JS_LoginID as creator. I use REPLACE INTO so a leftover row from an earlier run does no harm. Next I set JS_IsAdmin to False, open "MR", and assert that some row's RequireID is "T38Q-A". I check for that row rather than the row count because the table may hold other data. In a Finally block I restore JS_IsAdmin, which is global state that other tests rely on, and delete the inserted row.